The Orion endpoint utility can read wireless M-Bus endpoints, but it has no status panel for them. A wM-Bus ADE or wM-Bus ELCD endpoint gets the generic fallback panel, which hides its tamper, leak, reverse-flow, battery and meter details. Field technicians need the same extended-status view for these endpoints that ME ADE, RTR and ELCD endpoints already have.

The registry maps endpoint-type names to IStatusPanelPresenter implementations with named Add entries. ME ELCD, ME Dual ELCD and ME Valve all go to OrionMeELCDStatusPanelPresenter. Any name without an entry falls through OnMissing to CreateUnknownStatusPanelPresenter. The wM-Bus read path fills data.EndpointType from GetEndpointTypeString, so its names reach the lookup, find nothing, and get the unknown panel. I plan to register two named presenters: "wM-Bus ADE" goes to the SCR presenter and "wM-Bus ELCD" to the ELCD presenter. I also map each new view interface to its concrete panel so the container can build the presenters through their constructors. I am not reusing the ME presenters, because the wM-Bus statuses are different types with different fields, such as medium and encoder protocol.

The names have to match exactly what GetEndpointTypeString returns. That needs a check, because a mismatch silently falls back to the unknown panel. The ELCD presenter casts with `as` and throws if the status is a different type. A test should resolve each name, confirm it gets the right presenter and view, and confirm unknown names still hit OnMissing.